When buying wallet (monedero) time, the municipio's configuration may fail to load, for example because the service is unreachable. Tapping "Comprar Ahora" should then refuse the purchase with a clear "try again later" alert and not crash. The configuration left over from a previously selected municipio must not be reused either.

Today the purchase validation checks the selected estado and the entered time but never whether ConfMunicipio is loaded. cmbMunicipio_SelectedIndexChanged calls GetConfigMunicipio with the selected name. If that fetch fails, ConfMunicipio is either still null, and later use of it probably throws, or it still holds the previous municipio's configuration, so the purchase would quietly use the wrong settings. I need both a guard and a reset. At the start of the selection handler, before the SelectedIndex check, I set ConfMunicipio to null so a failed or pending load can't leave stale data. The validation then gets a null check placed just before the time check. It shows "No se pudo obtener la configuración del municipio, intentelo mas tarde.", focuses cmbMunicipio and returns false.

I could retry the fetch inside validation, but refusing is simpler and lets the user pick again. What GetConfigMunicipio does on failure still needs a look; it probably raises its own alert, and the test accepts that first. The test should pick Jalisco, point App.URL at an unreachable address, pick Zapopan, restore the URL, tap Comprar Ahora, and assert that the new alert appears.